Three test classes (ShelfTests, PageTests and ToolTests) each carry their own private copy of the same helper. It reads the visible page title from the rtTitle box and trims the line ends that Mono appends. Any fix to how the title is read would have to be made in three places, and the copies could drift apart. The tests should read the title through one shared helper and keep checking exactly what they check today.

Each of ShelfTests, PageTests and ToolTests declares a static Title(Form1) that fetches the RichTextBox named "rtTitle" through UI.Get and returns its Text with TrimEnd. The bodies are identical. The trim is there because Mono adds line ends to the rich text box contents, so comparing against "a0" or "p1" would fail without it. Because every copy is private, the knowledge about Mono's trailing line ends is repeated with no single owner.

The static UI class already gathers the shared test plumbing, such as Get, Open, Click, Menu and Pump. I will put a public Title(Form1) there, with a doc comment explaining the Mono trimming. I prefer this to a common base class for the tests, because the tests already call everything else through UI. In ShelfTests I will delete the local helper and point the three title assertions at UI.Title: "a0" on first open, "b0" after selecting the second book, and "c0" after moving a book up. PageTests and ToolTests get the same edit. RichTextBox reads that are not about the title, such as rtMemo and rtMark in PageTests, stay as they are. The new body matches the old one exactly, including the TrimEnd, so an empty title still compares equal to "". No new test is needed. The existing assertions should pass unchanged, which shows the behaviour is preserved.